The erase-features command is only exercised today with a null selection, which shows nothing about whether a BulkFeaturesToBeErased handler can stop an erase. We want coverage for the real case. With a selection of stored features on a map layer, a handler that sets PreventEraseOfFeatures must leave every feature in place and the command must report nothing done. When the handler allows the erase, the selected feature must be removed and the others kept. This matters because applications rely on that event to veto destructive edits.

At present the test wires a BulkFeaturesToBeErased handler that always sets PreventEraseOfFeatures to true. It then calls Act("EraseFeatures", IntPtr.Zero) and expects 0. A null pointer probably returns 0 whatever the handler does, so the prevent path is never really checked. I need real features and a real selection so that a 0 result can only come from the veto.

I'll let the handler read a local flag so one subscription covers both outcomes and the existing unsubscribe in the finally block keeps working. I'll reuse the helpers the test class probably already has. NewLayer gives a layer and its stored feature source. Features.InsertFeatures with Named adds two features, "A" and "B", to "Land:Trees". Drawing(...).CreateNewMap gives a map, and I add the layer to it. Then I build an AcMapSelection from XML naming that layer with ID 1 and pass AcMapSelection.getCPtr(selection) to Act.

While the flag is true, I'll expect a result of 0 and both features still returned by Shown. Then I'll clear the flag and run the same selection again. This time I'll expect 1 and only "2 B " left. That pins down that ID 1 maps to the first inserted feature and that only the selected feature goes. I still need to check that "2 B " matches the format Shown actually returns. I also need to check that the selection XML's ID form is what the selection parser accepts.